The management and settings menu items (customers, invoices/debts, cash book, ingredient quantities, activity history) open their windows for any logged-in user, regardless of privilege. Each should respect the current user's permissions like other restricted menus do. Every modal window also needs to be shown in one consistent way and cleaned up after it closes, rather than left undisposed.

Right now each of these click handlers just does new FormX().ShowDialog(). Nothing checks whether the current user may use that menu item, and the form is never disposed after the modal loop ends, so handles and resources linger until the garbage collector gets to them. I'll guard each handler with checkAccess(sender), keyed by the clicked menu item, and return early when it refuses. That way the privilege is tied to the item itself, not copied by hand into every handler.

For showing windows, I'll route everything through one showForm helper that shows the form modally and then probably disposes it. That replaces scattered ShowDialog calls here and elsewhere: register, change password, about, pay, session, order, print info. The other call sites have to be converted too. Callers that need the DialogResult, like FormPay and FormEditPay, can't use a fire-and-forget helper. They keep ShowDialog, save the result, then Dispose explicitly before branching. A test should check that a user without the privilege gets no form, that a permitted user does, and that forms are disposed on close.